The test driver offers two ways to open a modal form. One takes an arbitrary opening action, and the other is a thin wrapper for menu items. Every caller opens its form through a menu item, so having both is needless indirection. We want a single helper that takes the menu item and the action to run on the form, with callers such as the About-box test moved over to it.

Right now WithDialog(Of T) does the real work. It starts a polling Windows Forms timer, runs the supplied open action, records whether a form of type T appeared, and rethrows any captured failure. It then asserts that T was shown. OnPage(Of T) sits near the bottom of the module and only forwards a lambda that clicks the menu item. The About test in MainFormTests is the one place that passes its own lambda, and even that lambda just calls main.mnuHelp_About.PerformClick(). I'll fold the body into OnPage, taking a MenuItem and calling item.PerformClick() where open() used to run, and delete the wrapper. I'm keeping the item-based signature rather than the Action one because a menu item fits every caller and reads more plainly at the call site.

The polling, failure propagation and "was not shown" assertion stay as they are, so behaviour doesn't change. The About test switches to OnPage(Of fclsHelp_about)(main.mnuHelp_About, …). I still need to search for any remaining WithDialog callers. The existing About test is enough to check this: it should still see the dialog and read its labels.